In the test accessor for the `My` namespace, reading the static `s_Computer`, `s_User`, `s_Windows` and `s_Log` providers does not give back a usable accessor object. The "upcast" step checks the real `ThreadSafeObjectProvider<T>` type. That type is not a `BaseShadow`, so the raw provider is never wrapped in its shadow before it is returned. Tests that reach these four providers through the accessor should get a properly wrapped shadow, the same way other accessor members behave, so they can work with the provider without failing.

Each of the four static accessors follows the same pattern. It reads the field through `m_privateType.GetStaticField` and picks a type to upcast to. If that type is a subclass of `BaseShadow`, it calls the type's static `AttachShadow` method on the raw object, and the result is then cast further down. Today the chosen type is `global::IntelliTraceSampleApp.My.MyProject.ThreadSafeObjectProvider<...>`, which is the real provider class. The real class does not derive from `BaseShadow`, so `IsSubclassOf` is false and `AttachShadow` never runs. The existing comments say this plainly: the cast below gets the raw provider object, not a shadow.

That is the bug. The cast below probably targets the accessor's shadow type. If so, handing it a raw provider either throws or yields something no test can use. Even if it somehow gets through, the caller expects a shadow and cannot drive the provider's private members through it.

The fix is to name the shadow type, `MyProject_Accessor.ThreadSafeObjectProvider<T>`, as `typeStaticAsObj`. Its `IsSubclassOf(typeof(BaseShadow))` check then succeeds, `GetMethod("AttachShadow")` finds the static attach method on that shadow, and the raw provider gets wrapped before the cast. I considered two other routes. One is to drop the `IsSubclassOf` guard. The other is to call `AttachShadow` on some fixed type. But the guard-plus-reflection pattern is what the rest of the accessor relies on, and pointing it at the right type keeps these four members consistent with it.

The generic arguments need care. For `Computer`, `User` and `Log`, the type argument stays the fully qualified Microsoft.VisualBasic type, because the provider wraps those framework objects directly. For `s_Windows`, the new argument is written as plain `MyWindows`, not `global::IntelliTraceSampleApp.My.MyWpfExtension.MyWindows`. I still need to check which type that short name resolves to inside the `IntelliTraceSampleApp.My` namespace. If it is a shadow of `MyWindows` rather than the real nested type, the closed generic must still match whatever the shadow provider's `AttachShadow` and the later cast expect. A mismatch there would move the failure somewhere else instead of fixing it. I also need to confirm that `MyProject_Accessor.ThreadSafeObjectProvider<T>` really exposes a public static `AttachShadow`. Otherwise `GetMethod` returns null and the `Invoke` call fails.

Beyond the type swap, the inline comments in all four blocks describe the old skip-the-branch behaviour. They should now say that the raw provider is wrapped in its shadow type. The `s_User`, `s_Windows` and `s_Log` blocks can refer back to `s_Computer` rather than repeat the explanation. Nothing else in these getters needs to change: the field read and the surrounding structure stay as they are. If these getters have setters that unwrap shadows, those should be checked for the same type mismatch, but that is a separate look.

A test should read each of the four static properties through the accessor and assert three things: no exception is thrown, the returned object is a `BaseShadow`, and its target is the same provider instance held in the private static field. For `s_Windows` in particular, the test should pin down that the wrapped object can reach the `MyWindows` instance. That would catch a wrong type argument on the shadow provider.